Saving application settings can fail silently. If writing the buffered settings fails partway, the changes are rolled back, but the caller is never told and nothing is logged, so the user thinks the settings were saved. The settings store also leaves connections and commands open on some paths, which keeps the database file locked. Finally, when a stored test setting has an unreadable HV current limit or clamp limit, the value it falls back to does not match the parameter's own default. I want failed saves reported to the caller and logged, file handles released, and fallbacks consistent with the field defaults.

Right now `SaveBuffer` in the application settings class returns void. It opens a transaction, writes each buffered entry, and on any exception it rolls back and returns. Nothing is logged and the caller gets no signal. When the buffer is null it also just returns. A caller has no way to tell that the user's changes were thrown away. The meter settings store has the same void signature and the same catch-and-return, so the two should change together.

I'll change the return type to bool. A null buffer returns true because there was nothing to save, so nothing failed. A caught exception gets logged through `Logger.WriteError` with the method name, is rolled back, and returns false. A commit returns true. The rollback already leaves the table unchanged, so I'm not adding partial-write handling. A test can force the failure by adding a trigger that raises ABORT on insert into Settings. The test then sets a value, asserts that `SaveBuffer` returns false, reopens the file, and checks that the old value is still there. Callers that ignored the void result still compile, but the call sites probably need a look to decide whether to surface the failure.

The resource problems come from objects that are created and never disposed. In the open path, if the unencrypted open throws, the code builds a new encrypted connection over the old one and never disposes the old one. I'll dispose it first. `CreateStructure` leaves its command undisposed on success. The column-exists check creates a command and a reader and closes only the reader. If `ExecuteReader` or `GetString` throws, both objects leak. Wrapping both in `using` covers every path, and I'll keep the explicit `Close` calls because they do no harm. The sibling classes get the same dispose-before-replace treatment. A test that counts open handles on the file after `Dispose` should catch any regression here.

The fallback values used when parsing stored test settings are wrong. An unreadable `limitI` for HV currently falls back to 0.1. An unreadable clamp `limit` also falls back to 0.1. Both should match the defaults the parameter classes use themselves, so I'll set them to 0.001. One caveat is that `new decimal(0.001f)` converts from float, so the exact decimal produced depends on that conversion. The test should compare against a freshly constructed instance's field rather than a literal. That pins down that a garbage string like "abc" deserializes to whatever the class default actually is.

I'll keep the existing transaction helpers instead of restructuring into a `using` transaction, so the change to this class stays narrow. The meter settings class had no transaction at all and needs one added so its failure also leaves the table untouched.